The level information loader allocates an integer array on every load that is never used. `GetData` also does a redundant cast and a pointless temporary variable. Tidy both so the code is clearer and avoids waste, without changing what loading or `GetData` returns.

During loading, the code reads the XML document element's child nodes and adds each node's name and inner text to `gameSaveFields`. Before the loop it allocates `intarr`, an int array sized to the node count. Nothing reads or writes that array, so it is just an allocation on every load. `GetData` casts the looked-up value to string, stores it in `outStr` and returns it. The comment says a missing field throws KeyNotFoundException, so `gameSaveFields` is probably a generic dictionary with string values. That would make the cast a no-op, which I still want to confirm against its declaration.

I'll delete the unused array and have `GetData` return the indexer result directly. I'm deliberately not switching to a TryGetValue-style lookup. That would change the documented behaviour for unloaded fields, and callers may rely on the exception. The existing comment stays accurate. No other code needs to change, since the signatures stay the same. A test should check two things: `GetData` returns the inner text for a loaded field, and it still throws KeyNotFoundException for a field that was never loaded.